The validators in TALRITIX.eHealth.IK.Validation no longer agree with the model's enums. The referral validator still checks for a Vnos operation and a Nepoznana region. The work-order validator treats OperacijeNapotnica.Unknown as "create" and checks S30Regija.Unknown. The prescription-related validators use Nedefiniran or Unknown for "no prescription type". These names need to match the shared enums, which use Oddaja for submission and Null for "not set". Until they do, the validation layer does not line up with the model, and the create-only checks are not tied to the operation callers actually pass.

Today the referral validator groups Vnos with Popravek for the completeness checks. It uses Vnos again to choose between the "Ustvarjanje napotnic …" messages and the correction path, in both the institution-authorisation check and the same-user check. It rejects a referrer address whose region equals Regija.Nepoznana. The doc comment also lists Vnos among the accepted operation types. The model's operation and region enums are probably now aligned, with OperacijeNapotnica.Oddaja for submission and S34Regija.Null for an unset region, so these references point at names that should no longer be used. I would still confirm this against the enum definitions before relying on it.

The work-order validator has the same problem in a worse form. It uses OperacijeNapotnica.Unknown as if it meant "create", so the creation-only checks and messages depend on a sentinel value rather than a real operation. The prescription checks compare against S15TipPredpisa.Nedefiniran in one place and S15TipPredpisa.Unknown in another, which are two spellings of "no type chosen".

One option is to add alias members to the enums, for example Vnos pointing at the same value as Oddaja. I'd rather not. That keeps two names for one meaning, and it leaves the work-order validator's misuse of Unknown in place. Renaming at the call sites keeps one vocabulary: Oddaja for submission and Null for "not set". The behaviour is preserved. Oddaja and Popravek get the completeness checks, Popravek still requires a non-empty Id, and a missing Naslov is still accepted. Only a region of S34Regija.Null triggers "Dokument je nepopoln. Manjka podatek o regiji organizacije napotovalca." The exemptions for sestraAdministrator and the paper-and-electronic medium are untouched, and the error texts are unchanged. In the work-order validator, a Popravek still blocks only when verzija.GetValueOrDefault(1) is below 1. I'll update the comments in the same edit so they name Oddaja and Null. The model files carry a `using conf` alias for the configuration class. That alias probably isn't used there any more, so I'll drop it while I'm in those files.

Everything that has to move goes together. That means the referral and work-order validators, the prescription-type checks in ZdraviloValidator and in the dispense-without-e-prescription path, and those model using directives. Callers that pass OperacijeNapotnica.Vnos or Unknown elsewhere in the project still need a look, because after the rename they would fall through to "other operation types", and those are rejected.

Tests should cover the following. An Oddaja referral for an unauthorised institution raises the "Ustvarjanje napotnic za organizacijo" message, not the correction one. An Oddaja referral whose Zdravnik.IdBPI differs from uporabnikIdBPI raises the creation message. A Popravek with an empty Id fails. A referrer address with region S34Regija.Null fails, while a null Naslov passes. The equivalent work-order cases should now key on Oddaja, and a prescription with tip S15TipPredpisa.Null should be rejected.